Class-type checks in the memory database compare against a scattered mix of `DhDbKlasseType` member names for the same concept: `B`, `Bot`, `BOT`, `Bouw` and `D`, `Did`, `DOT`, `Deel`. Others are plainly unrelated, such as `Fiat`, `Basisklasse` and `CustomisableLeaf`. Every check should name the building-object and part-object types the same way, so that the checks read correctly and stay consistent.

In this file, the EBO count routine throws `MEMDBZS_ANZKOMVPRB_NOTBO` unless the BO's class type equals `DhDbKlasseType.B`. The DO loop throws `MEMDBZS_ANZKOMVPRDI_NOTDO` unless it equals `DhDbKlasseType.D`. Those terse one-letter members belong to the same family of inconsistent aliases used elsewhere. That family also has names like `Fiat`, `SamengesteldeKlasse` and `TpLeaf` that don't even match what the surrounding comments and asserts describe. So the intent of each check is hard to read and easy to get wrong. I'll settle on the two descriptive members, `Bouwobject` and `Deelobject`. This also matches how `DhDbItemType.Deelobject` and `DhDbAlgObjectType.Bouwobject` are already named.

I'll leave the exception codes and messages as they are and only fix the compared member. The same substitution has to happen across the other memory-db files that test class types. Each site must get the member that fits its comment or assert, for example the Fiat topper branch becomes `Bouwobject`. A test should confirm that a BO passes the BO check and a DO passes the DO check, and that a DO passed as a BO raises `MEMDBZS_ANZKOMVPRB_NOTBO`.